The active document category for a document file is supposed to come from the latest version that names one. Right now, the versions are not reliably walked from newest to oldest. As a result, a stale category from an earlier version can win. The category should follow the highest version number.

In DocumentFileAgent, ActiveReferenceCode_DocumentCategory is computed by calling OrderDescending() on Legacy, then taking each ReferenceCode_DocumentCategory, dropping blanks, and coalescing to the first one left. OrderDescending() sorts by the element's default comparer. So the order depends on however the legacy record type compares itself, which may not be by version at all, or may not be comparable in the way the comment assumes. The comment states the intent plainly: walk versions in descending order so that the latest version naming a category wins. The fix is to order explicitly by descending Version. That pins the intent to a named key instead of relying on an implicit comparison elsewhere.

Deleted versions still take part here, unlike HasAnyActiveVersions, and I keep that as it is. Ties on Version would keep whatever order the stable sort gives, and that probably needs a look. A test should have an older version with category A and a newer one with category B, and expect B. A second test should have the newest version blank and expect the fallback to the next non-blank one.